When receptacles are chosen on the cash management dashboard, nothing yet lets the user look through them one at a time. Each chosen receptacle should get its own detail screen. The screen should list the receptacle's name, employee, status and workstation, then its expected, counted and over/short amounts, then the transactions of its session. A session with no transactions should still show its amounts. If the user closes a screen without making a choice, the remaining receptacles should not be shown. Managers need this to check variances per receptacle.

This class already handles receptacle commands through a switch that returns a CommandResult. What it lacks is an entry point that takes the list of DashboardReceptacleDetail items chosen on the dashboard and shows them. I'm adding an internal method that loops over that list. For each item it fetches the session's transactions through ReceptacleHelper.GetTransactionDetails, passing the item's Guid, mReceptacleType and CMTransactionType.UnKnown so it gets every type. It then builds one Input.SelectionRequest per receptacle.

One edge case matters here. A session that has no transactions comes back as a failure with EErrorIds.EeiCmNoTransactions. I don't want that to stop the user seeing the amounts, so I treat that id as non-fatal and let any other failure return at once. Whether the out list can be null on that path still needs checking in GetTransactionDetails. If it can, the transaction loop needs a guard. The header fields are plain strings, and some of them, such as employee name or workstation, may be empty. I'm adding them with AddIfNotBlank wrapped in FixedString under the default language, which needs the PosCore.Text using. The transactions follow, named by GetTransactionName, and line numbers run on from the header lines. I'm reusing SelectionRequest rather than writing a dedicated view, because the other screens in this class already use it.

If RunRequest returns false, I return Cancelled and skip the rest of the list. Otherwise I return Success after the last item. Tests should pin down four things: blank fields are left out, the no-transactions case still opens its screen, other errors are passed back, and cancelling partway stops the loop.